The shared libraries this project uses have been renamed. The utility, data-layer and translation assemblies, and the data context inside them, now live under the _taltaTia names instead of the _5Net names. This file, and the rest of the _renriZo code, still imports the old namespaces and declares its data contexts with the old type. It will not build against the renamed libraries. Every reference needs to point at the new names so the project compiles again, with no change to what any query or update does.

Every method in this file follows the same pattern. It opens a data context from GetNewDC() inside a using block, declared as _5NetDataContext, and the file imports _5NetUtil and _5NetDataLayer. That covers the name/value list loader, the PecaFamilia list, GetB2BClaimByClaimID, the B2BClaimArticleCategory lookup, UpdateB2BClaimByClaim, IsClaim and SetClaimToTicket. The logic inside each block does not care what the context type is called. Only the type name and the using directives tie this file to the old library names. Since those namespaces now carry the _taltaTia prefix, the fix here is a plain rename: _taltaTiaUtil, _taltaTiaDataLayer and _taltaTiaDataContext. The bodies stay as they are.

I could switch these declarations to var and drop the explicit type. That would make the file indifferent to future renames. But the other files mostly keep explicit types, including the fully qualified _taltaTiaDataLayer._taltaTiaDataContext form. I'll do a matching rename so the style stays consistent and the edit is easy to review.

Other files need the same treatment, and some of them use the fully qualified form, like CalculTO's optional dc parameter. A name search is the safest way to catch them all. A few files also import namespaces that look unused, such as _5NetApiLibs, _renriZo.Helpers.PRINT and _renriZo.Api.Localization. I'll drop those while I'm touching the imports, but each one needs checking first so nothing that still resolves through them breaks. Log5NetLocal keeps its name, and it probably needs a look to confirm it still resolves from the renamed util library. There is no behaviour to test beyond the build. A clean compile, plus one quick run of a data path such as IsClaim against a real database, confirms the renamed context still connects and maps the same tables.